When the server advertises a new version whose installer link cannot be downloaded, the new-version screen does not handle the failure cleanly. Tapping download should tell the user the file could not be loaded ("Не удалось загрузить файл") and return them to the main screen instead of leaving them stuck. The existing flow, where a working link downloads and opens the installer, must keep working.

The test for a newer server version today only covers the good path. It serves a sync response pointing at a reachable installer, waits for NewVersionActivity to show "Faster" and "Tabs", and then checks the download. Nothing covers a link that points at nothing. In that case the download presumably fails inside the download handler on the new-version screen, and the user gets no feedback and probably stays on that screen. The fix needs that handler to catch the failed download, show a toast with "Не удалось загрузить файл" and finish the activity so the main screen comes back. I still need to check the handler itself to see where the error currently surfaces.

In the test I first serve a sync response with VersionCode 98, no VersionText, an empty WhatsNew and a link to a missing apk. This also exercises the optional fields. I wait for "Faster", tap downloadButton, assert the toast, and assert the screen starts with "== MainActivity". After that I re-put the sync response with the working link and create a fresh Phone, so the original success assertions still run unchanged.